The Neko class keeps its cached BoxCollider2D in a field spelled cacheBoxColider, and the misspelling makes the code harder to search and read. The field should be spelled correctly, and the component's behaviour should stay exactly the same. This fits a wider cleanup of misspelled identifiers across the scripts.

Neko declares a private BoxCollider2D field, cacheBoxColider, and assigns it from GetComponent<BoxCollider2D>() during setup. Nothing changes functionally here. The only problem is the spelling, which breaks searches for "Collider" and reads as a slip. Other scripts are getting the same kind of fix at the same time: NextSectionDicide, SetDificultMission and BannarUpdate are being renamed, along with a few local and cached-field names. I'm renaming the field to cacheBoxCollider to keep the existing "cache" prefix, and I'm not switching to a different naming style like cachedAnimator.

The field is private, so the rename is contained in this class. It isn't marked [SerializeField], which means no serialized inspector data depends on the old name. I still need to check that every later use of the field in Neko, beyond the assignment, gets renamed too, since the compiler will catch any I miss. There is no logic to test. A clean compile and the collider still behaving normally during play are enough.